Scene-data lines can only give a scene object's values, arrays and children. They cannot say that a field's object sits inside a group of its own. Rows in the aircraft lists need their seat configuration and payload under their own groups ("Seats/", "Payload/"), so that a payload can be hidden without hiding the whole row. The scene data should be able to describe such a group.

Today the loader reads scene-data lines by prefix. "value Class.field=text" goes to Resources.RegisterValue, and "array"/"children" lines list the elements a scene object holds. Nothing puts a field's object under a named group of its own, so a label like AircraftSeatConfigLabel lands directly in the row. A new "parent Class.field=Component:Group" line fills that gap. The part after the '=' is split on ':'. The component type is looked up first among the loaded types by name, then in the engine assembly that holds GameObject. Resources.RegisterGroup gets the "Class.field" key, the type and the group name. This follows how "value" slices its key: here it takes Substring(7, eq - 7), because "parent " is seven characters long.

If the type can't be resolved, the line goes into _missing and is skipped, the same as other unresolved entries. A line without ':' would probably throw on group[1], so the data has to be well formed. RegisterGroup itself, and the code that creates the group object, still need writing in Resources. The tests should pin the row paths "Seats/AircraftSeatConfigLabel" and, for an aircraft with no cargo, the absence of "Payload/" in the row.